2x2 squares of one colour should count as matches, and a square made by a swipe should leave a power where the swipe ended. The level generator must not colour a starting board that already holds a 2x2 square. If it did, new boards would start with matches already sitting on them.

RandomColourFor picks a colour for cell (r, c) from RandomCandySeed. First it fills sameCandy with every colour that would finish a line of three, taking cells already coloured on either side along the row and the column. Out-of-range or uncoloured cells read as 0 through the at helper. Now that gameplay treats a 2x2 square as a match, the generator also has to exclude any colour that would close a square. Otherwise a fresh board could contain a ready-made match.

I'll keep the existing pairs loop and add a second pass over the four diagonal directions. For each one, if the vertical neighbour, the horizontal neighbour and the diagonal cell all share a nonzero colour, that colour goes into sameCandy, skipping duplicates the way the pairs loop does. Checking all four directions, not only up-left, keeps this correct whatever order the cells are filled in. The at helper already handles edges. Excluding more colours makes it more likely that choices comes out empty, so it's worth checking how that case is handled. Tests should pin down that a swipe forming a square leaves the plus power, and FindSwap should skip swaps that make squares.